Grid entries for RDM generic properties cannot be created bound to the property's Value, so the property grid has no way to show or edit those values, apply a display converter, or react when a property asks to be refreshed. Collection entries also refresh everything when only the root display needs updating, and the collection accessor's Parent type does not line up with the interface it implements. Property entries should show the current value, follow refresh requests, and collection entries should refresh no more than needed.

RdmPropertyDataAccessor<TValueType> has fields for the RDM property, its descriptor, a converter, a category and a logger, but nothing binds them to an RdmGenericProperty<TValueType>. I need a constructor that takes the property, its Properties.RdmGenericPropertyDescriptor<TValueType> and an optional TypeConverter. The base expects a target object and a descriptor. I look up the framework descriptor for the Value member with TypeDescriptor.GetProperties(property).Find, using nameof so a rename breaks the build, and wrap it together with the RDM descriptor in an RdmGenericPropertyDescriptor<TValueType>. Passing the RDM descriptor alone would lose the get/set plumbing of Value. The category comes from the descriptor. The entry starts visible and collapsed. I subscribe PropertyNeedsRefresh to OnRefreshReceived so changes on the device side reach the grid. A null converter has to mean no conversion, so I should check that the code that reads the converter field copes with null.

In the collection accessor, CollectionChanged currently picks PropertyRefreshBehavior.Display only for CollectionElementChanged.Added and All for everything else. What I need is for the RootOnly case to map to Display, because only that case leaves the children as they are. The comment above the handler still talks about added elements, so it needs another look. Its Parent returns null but is typed IPropertyDataAccessor. Typing it as IDataAccessor probably matches the member the interface declares now that IRdmPropertyDataAccessor derives from Actipro's IPropertyDataAccessor.

Tests should check three things. A new accessor reads and writes Value through the wrapped descriptor and takes the descriptor's category. Raising PropertyNeedsRefresh reaches OnRefreshReceived. A RootOnly collection change triggers a Display refresh, and any other kind triggers All.